The add windows all build a tree search from the search box plus the All/Empty/Effective/Pause radio buttons, but each window uses its own names for the same filter. One uses SearchWords, another ID, another PhoneTag, and the online-state values vary as well. The goal is one shared set of names, so every window asks for the same filter in the same way.

In this window the search handler trims the text box and stores it under TreeViewSearchType.SearchWords. The Empty option stores a TreeViewSearchExist (ExistStatus 0, type Idea) under SearchExist. The Effective option stores EOnlineStatus.Online. The other add windows do the same job under different keys: ID, PhoneTag, IsNullOrEmpty, ExistUnit, IsExist, Created. Their status values also differ: ONLINE, Valid, Running, 有效, OnOnline. The consumer then has to understand every variant.

I'm moving every caller onto one vocabulary. The text goes under Text, the empty-group filter under Exist, and Effective maps to OnlineStatus with EOnlineStatus.Effective. The pause filter goes under Pause. I'm not keeping aliases, because aliases would keep the drift alive.

The ExistStatus 0 and Idea payload stays as it is. The enum definitions and the tree-search handler that reads these keys probably also need updating, and I should check that nothing still uses the old names. A test should show that each radio choice in this window puts exactly the expected key and value into Task.Search, and that the text stored under Text is trimmed.